Several tests each build by hand the leftover "globals" object a finished game passes to the next scene. The copies differ: some skip the AudioSource or DontDestroyOnLoad, so the scene setup is inconsistent. Tests should share one uniform setup of the ended game's state.

Today the Rules and Jobs tests each create a GameObject named "globals", add Globals, disable it, and sometimes add an AudioSource and call Object.DontDestroyOnLoad before loading end_level or records. The calendar test never marks the object to survive a load, and most copies leave out the AudioSource. That means a scene that expects to play sound on the globals object would behave differently depending on which test set it up. The shared Game base class is where the tests already get ModeMenu, Press and Start, so a protected static helper there fits. It builds the object the same way every time: AudioSource, disabled Globals, kept across loads. It returns the Globals so each test can still set level, planetHits, finishTime and the rest itself.

Using it everywhere, including the calendar test that loads no scene, is harmless. The helper needs the Object alias moved from Rules into this file. Existing assertions on end_level totals and records should still pass unchanged.